In this menu screen, the parameter of SetCursorSelection is named with the m_ member prefix, so at a glance it reads like a class field sitting next to the real field m_uiobjSelected. The wanted outcome is a parameter name that is plainly a local argument. Behaviour must stay exactly as it is, and the naming should match the other menu screens that are being tidied in the same way.

Right now SetCursorSelection takes a LWUIObject called m_uiobjIn. It returns early if m_uiobjSelected already equals it. Otherwise it stores it in m_uiobjSelected, snaps the cursor, and sets the cursor's target X and Y from the object's GetBasePostion(). After that the method goes on to compare m_uiobjSelected against m_uiobjStoryBG. Elsewhere in this code m_ marks members, so a parameter with that prefix misleads the reader: the self-comparison at the top of the method looks like one field being compared with another.

I'm dropping the prefix and calling it uiobjIn, which still follows the hungarian uiobj style. The same method in the other menu screen gets the identical rename, so the two stay consistent. This is purely a rename. Every use inside the method has to change, the early return and the position calls included. Callers pass the argument by position, so they probably need no edits, though a quick search for named-argument calls is worth doing. The GetBasePostion spelling belongs to another API and stays untouched. No new test is needed. Existing behaviour is pinned by the cursor still moving to the selected object's base position and by reselecting the same object still being a no-op.